Snoop keys, the hotspot markers, are still drawn when the inventory opens, so they sit on top of the inventory screen. They should be hidden while the inventory is shown, and they should still reappear whenever snoop keys are shown again. Tests need to cover this, including showing the keys again after hiding them.

In SnoopKeySystem, OnShowInventory reads the event's bool into a local named show and then discards it. The system never learns that the inventory is open, so nothing stops it drawing keys over the inventory. The fix is to store that value in the isShowingInventory field. I still need to confirm that the field exists and that the snoop-key drawing or update path checks it and skips drawing while it is true. If it does not, that check has to be added next to where the keys are drawn. I would rather keep this as state inside the system, set from the event it already handles, than have the inventory code send HideSnoopKeys, because that would mix up the user's own hide/show with the inventory's.

For the test, I extend the existing hotspot test. After HideSnoopKeys, sending ShowSnoopKeys must draw exactly one SnoopKey. Then sending ShowInventory with true must bring that count to zero, and the assertion message should say the key is not drawn over the inventory. As cleanup, I delete the unused DrawnTextures helper and add a doc comment on StartInScene.